When Refinitiv Data Platform authentication or service discovery returns an unexpected HTTP status, the client retries immediately and without any limit. If the server keeps failing, this turns into a tight loop of requests that can hammer the endpoint and grow the stack. Each failed response is also left open before the retry. Both paths should retry only once after an unexpected status, and only after a short pause. If that retry also fails, the call should report failure rather than looping.

Today the default branch of the status switch in GetAuthenticationInfo logs a warning and then calls GetAuthenticationInfo(isRefresh) again right away. The default branch in DiscoverServices does the same by calling DiscoverServices(). Neither call has a bound, so a server that keeps answering with an odd status causes unbounded recursion with no delay. The failed response also stays open across the nested call, which probably holds a connection for every level of recursion.

The approach is to close the response first, then guard each retry with its own static flag, _authRetrying and _discoveryRetrying. When the flag is clear, the code sets it, sleeps for _delayToTestConnection (the existing delay) and recurses once. It clears the flag in a finally block so an exception cannot leave it stuck. When the nested call hits the default branch again, it sees the flag set, skips the retry and keeps whatever returnValue it already holds. That value is probably false from its initial value, but I need to confirm how returnValue is initialised in both methods. The flags are separate so that a discovery retry does not block an auth retry, or the reverse. A retry-count parameter was the other option, but it would change the method signatures that callers use. These are plain static bools, so I should check whether these methods can run on more than one thread at once. The comments describing the retry behaviour need updating too.

A test should pin down that a persistent unexpected status causes exactly two requests and a false result. It should also check that a success on the second attempt returns true, and that a later call after a failure can retry again because the flag was reset.